The AddCustomer page's salesperson and customer-group lists, in both the tablet and phone layouts, need row templates that are assigned in code. Both the default constructor and the one that takes a navigation target should produce these lists with the same rows, so the customer form shows salesperson and group choices properly.

AddCustomer has two constructors. Each calls InitializeComponent and then sets up progress, errMsg and the navigation state, but neither assigns an ItemTemplate to SalesPersonListView, SalesPersonListView_Phone, SalesAnywhere_CustomerGroup or SalesAnywhere_CustomerGroup_Phone. Other pages are probably moving to the same approach: PosPage and CustomerItem now set their list templates in code right after InitializeComponent. So these lists probably depend on a template being set here. I plan to build the templates with page methods, SalesPersonItemTemplate and CreateGroupTemplate. Those methods still need a look to confirm that they exist and return what the rows bind to.

I give the tablet list and its phone twin one template object, which is the same pattern CustomerItem uses, so both layouts stay the same. The assignment has to go right after InitializeComponent in both constructors. If only one constructor sets it, the page reached with toGo would show bare rows. A test should open AddCustomer both ways and check that the salesperson and group rows render their fields.